On the MIT Player W registration screen, opening it loads the first record (or the empty screen) before the model and department combos are filled. The saved model and department therefore don't get selected. The content associated with each region of the model preview also needs a small legend drawn, so users can see what each zone shows.

Today PreencheCamposTelaNoLoad calls base.PreencheCamposTelaNoLoad() first, and only then runs PreencheDepartamento and PreencheModelosDeGrade. The base routine shows the first record, or the empty screen, and it tries to select the model and department in cbModelo and the department combo. At that point those combos are still empty, so nothing matches. The fix is to call the base only after both are filled, and to keep it inside the try so its errors get the same handling. I could instead re-select the values after filling, but that repeats what the base already does. Changing the order is simpler.

Where the models are added to cbModelo, each m also needs FonteConteudoAssociado set. I use ucModelo1's font name and style at size 6, so the preview regions can draw the associated content. A test should open the screen and create a record with a site chosen for the single zone of model 1. It should then check that the record is found again, edited and deleted, with the model selection intact.